The control that builds the claim form from a field template handles every template row, even though the filter is meant to keep only fields that are visible in the view folder and editable in the form. Hidden or non-editable fields should not be processed.

Right now `dvTemplate` gets a RowFilter of ViewFolder='true' and EditForm='true', and the comment even admits it. The for loop still indexes `dtTemplate.Rows`, and that is the unfiltered table, so the filter does nothing. Every template field gets processed, including ones marked not visible or not editable. The fix is to rebuild `dtTemplate` from the view with `ToTable()` just before the loop. That gives a new table holding only the filtered rows, and the loop body can keep reading `dtTemplate.Rows[i]` with no other changes. I'll also correct the comment.

I could switch the loop to iterate `dvTemplate` directly. That means touching every row access inside the loop, and it's easy to miss one, so I'm not doing it. Case insensitivity is set on `dtTemplate`. `ToTable` probably carries the CaseSensitive setting over, but I'll check, since the filter has already been applied by then anyway. Any code after the loop that reads `dtTemplate` will now see only the filtered rows, so I need to check whether it expects the full set. A test should load a template that mixes ViewFolder/EditForm values and confirm that only rows with both set true produce form fields.